The fluid-property variation codes in ComponentData.PropertiesEnum do not match the values SystemData.VariableProperties actually holds. Constant properties are stored as 0, but the enum's constant entry is 19, and there are no entries at all for variable, heat-transfer or multi-fluid heat-transfer properties. The companion enum in GlobalDeclarations also orders heat transfer and variable differently. As a result, the fluid-property and heat-transfer status checks cannot reliably tell default settings from user-defined ones. Both enums should agree with the stored codes: 0 constant, 1 variable, 2 heat transfer, 3 multi-fluid heat transfer.

Today ComponentData.PropertiesEnum is an alphabetical run of junction list keys from jctCostSizeLibrary = 0 through jctturbinelistTransientSpecialCondition = 18, with PropertiesConstant tacked on as 19. SystemData.VariableProperties stores 0 for constant, 1 for variable, and 2 and 3 for the heat-transfer modes, and the solver already tests "VariableProperties > 0" to mean "not constant". Any comparison against PropertiesConstant is therefore wrong. GlobalDeclarations.fluidVariablePropertiesEnum has the same problem: it puts HeatTransfer at 1 and Variable at 3, so it disagrees with the stored codes too.

I want the property codes to sit at 0 through 3 in ComponentData.PropertiesEnum. Those values would collide with the junction list keys, so I move the keys up to start at 101 and leave the low range for the variation codes. PropertiesConstant stays as a name, now 0, and a FIXED alias shares that value, so both spellings mean constant. Splitting the keys into a separate enum would be cleaner, but every reference to them would have to change. Moving their numbers keeps their names intact. In the same pass I reorder fluidVariablePropertiesEnum to 0 constant, 1 variable, 2 heat transfer, 3 multi-fluid, so the two enums agree.

FluidPropertiesData's MultipleFluids and HeatTransferStatus checks switch to the ComponentData fixed value. I still need to check whether any code stores the junction keys by number, in a saved file or an array index. Renumbering them would break that. A test should confirm that a constant-property project reports OptionalDefault and that values 1 to 3 report OptionalUserDefined. It should also check that matching members of the two enums have equal values, and that no junction key falls in the range 0 to 3.